The test-status enum lacks the alias spellings StatusMask, Done and IsPause that newer "044" code expects. Code using those names does not compile against the base definitions. Add them as plain synonyms of the existing run mask, finished state and pausing bit, leaving every current value unchanged.

The enum already carries many alias spellings of the same few values. TEST_STATUS_MASK, Status_MASK and StatusDetail_MASK all equal RunMask. DONE, Completed and Stopped equal Finished, and TR_PAUSING_MASK equals TestPausing. The "044" code spells these as StatusMask, Done and IsPause, and those names do not exist yet, so it cannot build. The simplest fit with the enum's existing convention is more aliases assigned to the existing members. I will not remap the callers, because that would spread one spelling choice across other files. Each new name is tagged 044 so its purpose is visible later.

Because these are aliases, no distinct value is added. kMask still separates kStopped from kPaused, and the combined members such as PauseByUser stay as they are. I should check that nothing switches on these values in a way that duplicate aliases could confuse, such as ToString or Enum.GetName returning an unexpected name. A test should assert that StatusMask equals RunMask, Done equals Finished and IsPause equals TestPausing.